When a passenger is knocked out of the car, the combo scoring doesn't drop to the number of characters actually left aboard. It keeps paying as if one more rider were still in the car. After losing the only passenger, the next flip should score for the driver alone, because combo payouts are meant to follow the real crew.

In MovementCar, the branch that handles losing a character checks numCharactersInCar. For each case it removes the matching power-up (PT_FIRST_CHARACTER when the count is 1, PT_SECOND_CHARACTER when it is 2), lowers the aliens' max velocity, and calls comboManager.setNumberCharacters. That call passes count+1: 2 when one character is in the car and 3 when two are. The combo manager therefore keeps a phantom extra character after a passenger falls off. The fix is to pass the count that remains, 1 and 2. I'm leaving the power-up removal and the setMaxVelocity values alone. The numCharactersInCar == 0 branch also still needs a look so it agrees with this convention. I'm probably keeping literals rather than passing numCharactersInCar directly, because the surrounding branches are written that way.

A test should give the car Pato as its only passenger, throw him off with an obstacle, and then do a flip. A Flip 180 after that should show a combo score of 10 for the driver alone. That test pins the off-by-one.